The power-correction step for Genesis water meters hard-codes its tuning values inline: the backfill and per-region charge currents, the pulse report lengths per pulse mode and even-distribution flag, the per-byte report estimate, and the radio-state bit that tells the two EMEA radio modes apart. These values are already kept in one shared place, but this code ignores it, so the two can drift. The calculation should take its figures from that shared place, with the same results as today for the documented examples, so a retuned value only needs changing once.

Today the correction routine computes several charge estimates from bare literals. A missing production charge is backfilled as the production seconds times 160. The pulse report length is 8 or 10 bytes for modes 1..4 and 6 or 8 bytes for modes 5..6, depending on ActualPulseEvenDistribution. The overestimate multiplies that length by 45.453 and the post-production seconds. The minimum and fixed estimates use 119/132 for NA, 155/174 for EMEA when radioState has bit 0x20 set, and 136/153 for EMEA when it does not. Each current is tagged only by a comment or by nothing.

The project already has a power-correction constants class in the GenesisCore Consts namespace. It holds named values for these currents, lengths, the 45.453-style estimate and the TfX mode mask. The fix is to import that namespace and use the names instead of the literals. I am not creating new constants here. Before relying on them, I still need to check that each named value equals the literal it replaces. Even more, I need to match the right name to the right branch: the mask bit set means TfX mode, the bit clear means RF mode, and the Min and Fix names must not be swapped.

One detail I change on purpose is where the cast goes. The current code casts the seconds to ulong first and then multiplies by an integer literal. That only works because the literals are whole numbers. The named currents may well be doubles, like the report estimate already is. So I multiply first and cast the product, as the overestimate line already does. This keeps any fractional current instead of failing to compile or truncating the factor. I considered keeping the old cast-then-multiply form, but with a double constant that mixes ulong and double arithmetic in a way that is easy to misread.

That reordering has its own edge case. If the seconds fields and a constant are both 32-bit integer types, the product would now be computed in 32-bit arithmetic and could overflow before the cast. The old code widened first, so it could not. I need to check the declared types of ProductionTotalUsedSeconds_s, ActualTotalUsedSeconds_s and the current constants. If they are integers, I should widen an operand explicitly. If the constants are double, the product is computed in double, and truncation happens once at the end, which is probably what is wanted. The mask comparison only needs the constant to be an integer type compatible with radioState.

Everything else stays as it is: the zero check before the backfill, the mode precedence, resetting the overestimate to zero, the region branches that leave other regions untouched, and the later clamped subtraction. The backfill comment's example of 1000 s giving 160000 uAs and the 363624 uAs overestimate example should still hold once the constants are confirmed.

A test should pin down the results for fixed inputs in each branch. It should cover the backfill when the production charge is zero, and the report lengths for each mode range with and without even distribution. It should check the overestimate for an 8-byte report over 1000 seconds, and the minimum and fixed estimates for NA, EMEA with the mask bit set, and EMEA without it. It should also use a large seconds value, so that an intermediate overflow would show up.